Every test in the TeldaLin test suite has a bare "// J<number>" comment above its [Fact], for example J3 above CatalogueJoinsUserFilesToTheBuiltIns. The codes carry no meaning for anyone reading the tests. They should go, so the descriptive test names speak for themselves and the codes no longer need to be kept in order.

Today QuadTests tags each of its four tests with such a comment: J3, J4, J24 and J27. Sibling test classes do the same. SettingsTests has J1 and J2, MiscTests has J26 and J28–J30, RaceTests has J8 and others, and so on. The numbers jump between files and follow no clear order. Nothing in the code refers to them. Each test name already says what it checks, such as QuadRunsTheFirmwareWithItsConfig or GhostReplaysBetweenRecordedSamples. So the comments add nothing and can drift out of date.

I'm deleting the comment lines outright. Renumbering them or turning them into xUnit traits would keep an index nobody reads. The removal has to happen in every test class at once, or a half-tagged suite is left behind. I'll grep for "// J" afterward to make sure none remain. No test logic, attribute or name changes, so the suite should find and run exactly the same tests. There's no new behaviour to pin down with a test.